The proxy cannot connect to an access-control server whose web-service address starts with plain http. The client binding keeps its configured security settings even when the server address is not https. Plain-http server addresses should work, so that sites without TLS on the service can be reached.

SetupClientConnection takes the WSHttpBinding from the generated SMSXMLWebServiceClient endpoint. It builds a new EndpointAddress from the Server string, the existing identity and an empty header array, and sets credentials from Username and Password. It never changes the binding's security mode. A WSHttpBinding whose security mode expects transport-level protection rejects an http address or fails at connect time, so plain-http servers cannot be reached. The fix is to parse Server as a Uri and set Security.Mode to SecurityMode.None when its scheme equals Uri.UriSchemeHttp. I leave the https case alone so that existing configurations behave as before.

I would rather branch on the scheme at runtime than keep a second endpoint configuration, because the Server string is already the one source of truth for the address. Some things still need a look. Whether the credential setup that follows assumes message or transport security under mode None. Whether the binding instance is shared across clients. That a malformed Server string now throws from the new Uri call earlier than before. A test should check that an http address gives mode None and that an https address leaves the configured mode unchanged.